The Ceneo product export writes each product's weight using the machine's regional number format. On Polish-locale systems a fractional weight comes out with a decimal comma instead of a dot. The price in the same line is already written with a dot. The weight should be written the same way so the feed holds a clean decimal value that Ceneo can parse.

Each product line is built by passing towar.Masa straight into String.Format with the CeneoXML.Produkt template. Its text form therefore depends on the current culture, and on a Polish setup a value like one and a half becomes "1,5". The price a few arguments earlier already avoids this with ToString().Replace(",", "."), and the comment above says the separator is swapped for a dot. So the weight is the one decimal value that was missed.

I'll apply the same conversion to Masa, which keeps the line consistent with how the price is handled. Formatting with the invariant culture would be cleaner in principle, but it would make the two values inconsistent within one line. It would also change the price's behaviour, which isn't what I'm after here. One edge case: if Masa's string form ever included a thousands separator, this approach would mangle it. That is the same limitation the price already has. Whole-number weights have no separator, so they come out unchanged. A test should run the export under a comma-decimal culture and check that a fractional weight appears with a dot.